The foreach loops in DBManger that walk dictionaries name their loop variable `i`, as in InitDB, the loop that merges `target` into an existing row, and TimingDB. A name like `i` suggests an integer index, not a key/value pair or a pending operation, so these loops are harder to read than they should be. Nearby code uses other unclear names for the same thing, such as `pare`, `var` and `vv`. I want these loop variables to say what they hold, with no change in behaviour, so the database and save code is easier to review and maintain.

Today InitDB iterates `info` with a `KeyValuePair<string, string>` called `i`. It uses `i.Key` for the duplicate check against `m_data`, for `GetModuleTypeByKey`, and for `m_data.Add`. It uses `i.Value` for `splitString` and for the Chat error log. The merge branch copies `target` into `listKeyValue` through another `i`. TimingDB switches on `i.Value`, a `DBOperateType`, and passes `i.Key` to `modDB` or `delDB`. Nothing is broken. The problem is only the name: `i` hides that it is a pair, and in TimingDB it hides that each entry is a pending operation for a row key.

I plan a pure rename. The two string-to-string loops get `pair`, because each element really is just a key/value entry. The TimingDB loop gets `operation`, because its value is a `DBOperateType` and the key is the row it applies to. That makes `operation.Value` read naturally in the switch. I could have used `pair` there too for uniformity, but `operation` says more. I'll use the same `pair` name in the matching loops in DBBase, EffectManager and ControlManager so the convention is consistent. I'll also rename the other unclear names that change along with this: `res` becomes `syncModel` in CommonControl, `obj` becomes `control` in Register and UnRegister, `n` becomes `lineIndex`, and `hasHide` becomes `hasEmptySlot`.

The risk is a missed reference or a name clash in scope. Each loop body is short, so I'll check that every use of `i` inside it is renamed and that no outer `pair` or `operation` exists. Control flow stays exactly the same. The early `return false` on a duplicate key and the `continue` for an empty Chat table are untouched, as is the comment noting that modDB indexes `m_data` directly. A test only needs to confirm behaviour is unchanged. InitDB should still return false at the first key already in `m_data`. It should still skip Chat rows that parse to nothing. TimingDB should still route Add and Mod to `modDB` and Del to `delDB`.